The documents zip dispatcher agent refers to names that the shared enums no longer define: a dedicated address field for the document type, a buyer-message document type, award/disqualification/opening-style message types, agent-only folder types and a tasker application name. The folder-type enum is meant to mirror the folder-structure data contract and nothing more. The agent needs to use only those shared members, both for choosing folders and for labelling them. It must still gather messages and dossiers correctly, file each message type under a sensible folder and hand the business transaction the document type in the form it expects.

Today the agent reads the document type from the address field named AddressType. It switches on DocumentAsyncTypeDataContract.BuyerMessage to pick message gathering. It files messages by MessageTypeEnum values such as Awarded, Disqualified, OpeningStart, Insurance and QuestionByBuyer, each under an agent-specific folder such as AwardFolder, DisqualificationFolder or RevocationFolder, with Communication as the default. Internal documents go under InternalDocs and replies under ReplyAnalysisFolder. Those folder members exist only because FolderStructureTypeEnum appended "the folders the documents zip agent names" after the data-contract members. Once the enum is reduced to the data-contract members, every one of those references breaks.

My fix is to map each use onto a shared member rather than keep agent-only ones. Message types become FinalReport, PreliminaryReport, ErrorsAndOmissions, Objections and Clarifications, each filed under the folder type of the same name. The fallback becomes Messages, internal documents go under ContractNotice, and replies go under Replies. I could add the old members back to the enum, but that would let it drift from FolderStructureTypeDataContract again, which is exactly what its summary says it should not do. The same reasoning applies to the document-type field: the type name is carried in the address field named Other, and message jobs are matched on DocumentAsyncTypeDataContract.Message.

Labels are looked up by the key "CommonLibrary.Documents.FolderStructureType." plus the enum name, with the enum name as fallback. Renaming the folder members therefore changes the keys. I am also switching the sentence type from SingleWord to LovItemLabel, since these labels probably live alongside the data-contract list-of-values labels. I need to confirm that translations exist under that type for every name I now use. Otherwise users get raw names like ErrorsAndOmissions in the zip. The folder names people see in generated zips will change either way, which is intended, but worth noting.

The business transaction input for DocumentAsyncType is probably typed on the service side rather than as the data contract. So I pass the value through DocumentsServiceAdapter.Transform instead of assigning it directly. A cast would silently rely on matching ordinal values, so I want an explicit mapping. The client application name moves from Fenlalio_Tasker to Scheduler for the same reason: the old member is gone.

Edge cases stay as they are. If no Other field is present, the existing null branch handles it. A message job with no usable id still gathers nothing, which leads to the async record being deleted. Any message type outside the five listed falls into the default Messages folder, so unexpected types still land somewhere. Related agents that also look up address fields need the same alignment, such as the Identifier field in the related-PPI agent and the Code and Contract fields in the contract consumer agent. I should grep the remaining callers of the removed folder and message members.

Tests should pin down several things. Each of the five message types should produce its matching folder label, and an unlisted type should produce Messages. Internal documents should go under ContractNotice, and replies under Replies whenever inbox envelopes exist. A job whose Other field names Message should take the message path. The business transaction input should receive the transformed document type, not the raw contract value. Label lookup should also request LovItemLabel and fall back to the enum name.